The timestamp code doesn't reliably build. In MainForm and in the other forms that name queue files, report pages and the sync stamp, the bare calls to Day, Right and Global may not resolve to the Visual Basic date, string and settings helpers we mean. We need these expressions to compile and to produce the same fixed-width yyyyMMddHHmmss stamps and yyyyMMddHH hourly folder names as before. Upload queue files, hourly folders, report file names and the text comparison of stamps all depend on that format.

MainForm builds three date strings by concatenating Year, Month, Day and Hour of Now, and two of them add Minute and Second. Each part after the year is zero-padded with Strings.Right("0" & value, 2). The first is thistick, the stamp compared as text in the SQL that follows. The second is todaydirectory, the hourly folder under \my documents\. The third is mytime, which goes into the UploadQueue…-0.csv file name. Strings.Right is already qualified here. The bare Day is the one that can break. Inside a Form, the compiler probably doesn't bind an unqualified Day to the Visual Basic date function, likely because something else named Day is in scope. The other forms show the same kind of clash. There, bare Right hits the control's Right property, and Global is a keyword and needs brackets.

The fix is to write DateAndTime.Day explicitly. I could switch to Now.ToString with a format string, which would also read the clock once. But that changes the construction and is a separate concern. Qualifying the name keeps each stamp building the same fields in the same order with the same padding. It also matches what the other forms get: Strings.Right, DateAndTime.Day and [Global].Settings. I'll check every remaining bare Day or Right in the project, not just these three lines.

A test should pin down the format. The stamps should be 14 characters and the folder name 10. The day must be zero-padded, so a single-digit day gives "05" rather than "5". Text comparison of two stamps should match their time order. Then the queue file name should come out as \my documents\<folder>\UploadQueue<stamp>-0.csv.